The report page still reads the current payroll user ID from Lorrerex.WebUtil.EPayrollSession.sUserId, but the payroll module now keeps that session value in its own EPayrollSession under the ePayroll namespace. The page should read the user ID from the payroll module's own session holder, so report access and saves are tied to the right user.

In page setup, the code builds the Query from the EPayrollToken and LoginToken in Session, then sets sUserID from Lorrerex.WebUtil.EPayrollSession.sUserId before fetching the access token. The user ID is probably also used by btnSave_Click and for access checks, so it has to come from the payroll module's own session class, Lorrerex.eSolution.ePayroll.EPayrollSession. I fully qualify the reference instead of relying on a using directive. The name EPayrollSession could then resolve to two different types, and a short name would be ambiguous or pick the wrong one.

I also add a using for Lorrerex.eSolution.Class, which this page probably needs for a helper now in that namespace. That needs a check against the project. The first-load-only binding of the leave grid stays as it is. A test should confirm that sUserID equals the value held in the ePayroll session after login, and that saving records that user.